Once a player collects the day-5 daily reward, the reward index wraps back to day 1. The daily rewards screen then offers day 1 for collection on the same day. Day 1 should only come round again the next day. Reopening the screen that day should show day 1 as "Tomorrow" and let the player get back to the main menu.

In DailyRewardManager, day 1 is collectable whenever the next reward index is 0, "whatever time has passed". The branch that treats the player as having waited one day also fires when the index is 0. Collecting day 5 resets the index to 0, so with a timeSinceLastReward of 0 the screen offers day 1 again at once. I'm adding a timeSinceLastReward != 0 guard to both conditions rather than changing how the index wraps. That way a new profile and a lapsed streak still get day 1, and only same-day reopening is blocked. The checkbox visibility is set to i < nextRewardIndex each time instead of only being hidden. That probably avoids stale state when blocks are reused.

The progress test should check that day 1's collect button is inactive right after day 5 is collected. It should then reopen the screen with a zero time offset and assert that day 1's label reads "Tomorrow". Finally it should run the engine a few seconds and confirm the screen returns to MenuState.MainMenu.